The helpers in General and ErrorLogging have names that say nothing: General.bwd() returns the configured ActionPath setting, and an overload General.bwd(folder, parts) builds a relative path inside a folder. These are two unrelated operations under one opaque name. ErrorLogging.bvt writes to the conversion log. Anyone reading the web service code that builds asset and user actions, saves template images and files, or logs KB image conversion failures has to jump to the definitions to learn what happens. The helpers should have descriptive names, and every call site should keep behaving exactly as it does now.

Today this web service class reaches three helpers through names that carry no meaning. When building the action message for an asset (methodid 1) or a user (methodid 2), it passes General.bwd() as the path argument to General.Getaction and General.Getuseraction. The doc comment on that parameterless method says it returns the ActionPath setting from web.config, and its body returns an empty string when the setting is absent. When saving dragged template images and uploaded template files, it calls General.bwd("templatefiles", parts) and appends the result to the mapped "~/helpdesk/" folder. That overload just runs Path.Combine over the folder and the parts. In the KB image conversion loop, it calls ErrorLogging.bvt, which appends text to conversion.log.

The real problem is that one name covers two jobs that have nothing in common: reading a config value and joining paths. Overload resolution is the only thing that separates them. A reader of lsimage.Save(... + General.bwd("templatefiles", ...)) cannot tell that it is path composition. A reader of the Getaction call cannot tell it injects a config value. The same goes for bvt, because ErrorLogging probably has other logging methods that write to errors.log, and bvt's name doesn't say which log it writes to.

I'll rename each method after what it does. The parameterless one becomes ActionPath, which matches the config key it reads and its doc comment. The two-argument one becomes CombinePath, because it wraps Path.Combine. bvt becomes LogConversionError, because the only callers here log KB image conversion failures and it writes to conversion.log. I'm renaming rather than adding wrappers and keeping the old names. Wrappers would leave both names callable, and the confusing overload pair would live on. Inlining ConfigurationManager.AppSettings or Path.Combine at each call site is another option the code suggests, but it would spread the null-to-empty fallback around and give up a single place to change the setting lookup.

Behaviour has to stay identical. ActionPath still returns ConfigurationManager.AppSettings["ActionPath"] ?? "", so a missing setting still yields an empty string for Getaction and Getuseraction. CombinePath still puts the folder ahead of the parts and calls Path.Combine. If a part were rooted, Path.Combine would still discard the earlier segments, just as it does now, and I'm not touching that. The saved file names keep their current form: "_" + textId + "_" + filename for images and textId + "_" + colcolumn for uploads. LogConversionError still appends to conversion.log, and the messages passed in keep their exact text.

Because these are public static methods, any other caller of bwd or bvt in the project will fail to compile once I rename them. So I need to search the whole solution, including any pages or handlers outside this class, and update them along with the definitions in General and ErrorLogging. I also need to check whether anything reaches these methods by string name, such as reflection or script references, because the compiler won't catch those.

Tests should pin down the unchanged behaviour. ActionPath should return the configured value when the setting exists and an empty string when it doesn't. CombinePath("templatefiles", new[] { "x" }) should equal Path.Combine("templatefiles", "x"), and it should also handle several parts. LogConversionError should append the given text to conversion.log and nowhere else. A build of the full solution should succeed, which confirms that no caller still uses the old names.